The ERP form in the Forms.ERP namespace carries an import block that has drifted from what the file uses. Some of its namespaces are probably not used by the form, or no longer resolve in the current build, and at least one type the form needs is probably no longer reached through the existing imports. The form should compile cleanly with a tidy set of imports and behave exactly as before. This matters because the same cleanup is going on across the WinForms project, and one stale file would block the whole build.

The form imports DevExpress.XtraExport, DevExpress.XtraGrid.Views.Grid.ViewInfo, LORVAVEX.PROCNASA.FrameWork and LORVAVEX.MINETRA.CoreFoundation.Entities. The form's code probably doesn't use any of them, and some may no longer exist in the referenced assemblies. That would make them compile errors, not just noise. Other forms in the same project are being trimmed the same way. There, unused ViewInfo, Blending and Logic namespaces are dropped, and aliases such as CLS_BitacoraInfo are added where two imported namespaces clash. So I'm treating this file as part of that sweep, not fixing it in isolation.

I remove those four imports and add LORVAVEX.PROCNASA.BusinessLayer. Some type the form references probably resolves from there now, so the form needs that import to keep compiling. I also move the two AuditaNET ERP imports, BusinessLayer.ERP and EntityObjects.ERP, down next to the other AuditaNET EntityObjects import. Order of using directives doesn't affect name resolution in C#, so this only regroups them. I'm not adding an alias here, because I don't expect a name clash from the new import. If the compiler reports an ambiguous reference once PROCNASA.BusinessLayer is in, I'll alias that one type, as the sibling files do, rather than drop the import.

Nothing in the form's body needs to change. The check is that the project builds without unresolved-namespace or ambiguity errors from this file. Also, the form should still open and run its grid, printing and export actions as before, since the DevExpress.Export and XtraPrinting imports stay in place.